The annotations UI project has accumulated stale using directives. Some of them point at namespaces that probably no longer exist or are no longer needed, and others leave names like Button, Window, Application and Shape ambiguous. The project should compile cleanly, with every type name resolving to the intended Catalyst type.

In this HUD file, the overlay button sits in the bottom-right corner and imports both System.Windows.Forms and Autodesk.Catalyst.Components.OverlayControls.Controls. Both of those namespaces define a Button, so an unqualified Button is probably ambiguous. The file also imports Framework.Utilities.Extensions, which nothing here appears to need. I'll drop that import and add an alias that binds Button to the OverlayControls type. I'm not fully qualifying each use because the alias is a one-line fix, it keeps the body untouched, and it matches the aliases already used elsewhere in the project, such as Application and PlugIn. I'm keeping System.Windows.Forms, since the file probably still uses other WinForms types from it.

The same pattern has to be applied across the other files in the project. That means removing dead imports and adding aliases for Window, Application and Shape. It also means switching SizeModifierComponent to a using static, and qualifying Application through Catalyst.Components where a bare Components prefix would resolve wrongly. The test is that the project builds without ambiguity errors and that the button still uses the overlay control type.